The same cell states go by different names in different places: Open/Closed for room masks, Empty, None or Ground for the world grid. The code is hard to read and easy to get wrong. One vocabulary is wanted everywhere, Floor, Wall and Void, so every layer agrees.

In this file, placing a room corner stores CellOverride.Open or CellOverride.Closed in the room's mask. KindAt returns CellKind.Empty for any cell outside every room, and Floor or Wall otherwise. Elsewhere the same ideas appear as Ground, Closed and None. I am settling on one set of names: Floor, Wall and Void. Here that means the mask write uses CellOverride.Floor and CellOverride.Wall, and the out-of-room case returns CellKind.Void. The condition logic stays as it is: InAnyRoom still decides Void, and IsFloor still chooses between Floor and Wall.

This is a rename, not a change in behaviour. I still need to make sure the CellOverride and CellKind definitions carry the new members, and that any serialized masks keep their stored values after the rename. I also need to check that every other caller stops using the old names, including the material search and the edge-visibility checks. A test should pin down that a cell outside every room reads as Void, and that a mask set to Floor reads back as Floor.